Three problems in the character and skill screens. In the character shop, switching between the MJK and SJS classes saves the class but not a matching character index, so the next time the shop opens it can start from a mismatched pair. Opening that shop should start cleanly on a valid model, with no errors. In the skill panel, clicking a locked skill leaves the learn/shortcut menu open from the previous skill. Learning a skill you already have takes its gold again. A locked skill should offer no actions, and a learned skill should never be paid for twice.

Today `ChangerMJKorSJS` writes only the "TypeCharacter" string and leaves "IdSCharacter" as it was. If the player switches to SJS and leaves without confirming, the saved class and the saved index can point at different models. The next `Start` and `ReClothes` then read that mismatched pair. The fix is to save the current class's index (`indexMJK` or `indexSJS`) together with the class string. Then both keys always agree, even when `SetValueCharaterbuyOK` never runs. I prefer this to making `Start` tolerate bad data, because that only hides the mismatch.

In `SkillStudyControlUI`, `OnClickSkillIcon` returns early for a skill above the player's level. It does this before it positions `MenuGa`, so whatever menu was open stays visible with stale buttons. I'll hide `MenuGa` on that early return and show it explicitly on the normal path. `LearnSkillButton` checks gold and then charges it, even when PlayerPrefs already holds "Yes" under the skill's name. A guard at the top makes relearning do nothing.

The test host currently exposes `LearnSkillButton` and `ClickPlaceSkillIcon` as direct clicks on SkillPanel. That bypasses the menu entirely, so a test could never notice the menu being hidden. I'll remove them from the clickable list. Instead the host builds a `MenuGa` child holding `LrarnButton` and `ShortcutsButton` objects that press those methods, and the tests click the buttons by name. A click on an inactive button should then fail with a "no active object" message. That is exactly the signal a test needs.

For the tests: in the character test, I'll rotate back to roughly 0° to check that dragging works both ways. Then I'll run a sequence: own an SJS model, switch to SJS, back out and select. Start a new game and switch to MJK without confirming. Start again, and expect the shop to open with no error on `MJK_Woman0`. In the skill test, the town is entered at a given level (`ToTown(5)`). I'll click skill 1, then skill 4, which is probably locked at that level, and assert that `LrarnButton` is no longer clickable. The test then checks that learning fails with "Not enough gold" at 100 and costs 1500 at 5000, leaving 3500. Learning skill 3 a second time must leave gold at 3500. The shortcut assertions stay as before, but go through `ShortcutsButton`.